When a level trigger is set to fire only once, its enter and exit events block each other: after the enter event fires, the exit event never fires, and the reverse also holds. Each event should fire once on its own, so scripted enter/exit pairs behave as designers expect.

In tLevelTrigger, the single Triggered flag is used by the exit path. When TriggerOnce is on and NumActivationsRequired is zero or NumActivations equals it, the exit branch checks !Triggered, then sets Triggered to true before invoking OnTriggerExited, either at once or after ActivationDelay. The enter path probably guards on and sets the same flag. So whichever event fires first consumes the one-shot for both, and with TriggerOnce a trigger that fired on enter never raises OnTriggerExited.

I'll add a separate TriggeredExit field, clear it in the reset routine next to Triggered, and make the exit branch check and set it instead of Triggered. The enter path keeps using Triggered. Splitting the flag keeps each event's once-only meaning without changing the non-TriggerOnce case. A test should enter then exit a TriggerOnce trigger and confirm both callbacks run exactly once, and that a second enter/exit cycle raises neither. It should also cover a nonzero ActivationDelay.